When a table is added under a name that already exists, the adapter keeps the requested name rather than the unique name the document actually assigned. Later steps then address the wrong table. Separately, the pass that walks every data table can fail when the table collection changes during the loop. Both should work reliably.

In the add path, I ask `SpotFireApplication.Document.Data.Tables.CreateUniqueName(datatable)` for a free name and add the data source under `uniquename`. Then I store the original `datatable` string into `dataTable`. If the name was already taken, the new table exists as something like a suffixed variant. Everything after that point, including the primary-key setup on `idColumn` and probably later lookups by `dataTable`, would then resolve to the old table or to nothing. Assigning `uniquename` instead fixes this. When no collision exists, the two names are probably equal, so that case should keep working.

In the loop over `doc.Data.Tables`, the body probably modifies the collection, for example by removing or replacing tables. Enumerating a live collection while it changes throws. Iterating a snapshot from `ToList()` avoids that without restructuring the loop. I still need to check that `ToList` is available on that collection type. Tests should cover adding a table whose name already exists and should run the loop when it alters tables.